The limit inspection scheduling code no longer builds. Its calls to ProcessRequest still use the old data-return option names, DataReturn.Dataset and DataReturn.Change. The DataReturn enum under Norbevik.Core.DataManager.DataMain now names these options AsDataSet and AsNonQuery. Every read and write for inspection groups, permit types and overrides should use the current names so the module compiles again. Each call must keep behaving as before: lookups still return a data set, and add and delete operations still run as non-query changes. Nothing else about scheduling should change.

Every data access in this class goes through ProcessRequest. Each call passes a stored procedure name, the parameter SortedList, a DataReturn value that says what shape of result to expect, an optional name, the status list by ref, and an out return code. The read methods pass DataReturn.Dataset. Those are LimitInspectionGetGroups, LimitInspectionGetSingleGroup, CodeGetDistinctPermitTypes, LimitInspectionGetOverride and LimitInspectionGetSingleOverride. The write methods pass DataReturn.Change: LimitInspectionAddGroup, LimitInspectionDeleteGroup, LimitInspectionAddOverride and LimitInspectionDeleteOverride. Some of these calls spell the enum out in full through Norbevik.Core.DataManager.DataMain. Others use the short DataReturn form, probably through a using directive.

The enum members are now called AsDataSet and AsNonQuery, so every reference in this file to Dataset or Change fails to compile. The names changed but the meaning did not. Dataset corresponds to AsDataSet, and Change, used only for inserts and deletes, corresponds to AsNonQuery. The fix is a mechanical rename at each call site.

The enum itself could instead keep Dataset and Change as obsolete aliases. That would let this file build untouched, but it would leave two names for every option and push the cleanup onto later callers. The module should move to the current names instead. I am also keeping each call's existing form. Where a call uses the fully qualified enum path I leave it qualified, and where it uses the short DataReturn I leave it short. That keeps the change to just the member name and keeps it easy to review.

The main risk is mixing up the mapping. Every Get or Code procedure must get AsDataSet. Every Add or Delete procedure must get AsNonQuery, because the callers read tables out of the result for the first group and only check success for the second. A swap would still compile and would only show up at run time. So I check each procedure name against the option it receives. Nothing else in any call changes: the fourth argument stays as it is. That is null for the reads, and "LimitInspectionAddGroup", "Group", "LimitInspectionAddOverride" and "Override" for the writes. The status list and out parameter stay the same, and so do the ProcessRequestFailed and _success handling on the failure branches. The comments on the two override lookups, about retVal not being set to ProcessRequestFailed, are outside this task and I leave them alone.

This file has nothing else to change. Other modules that call ProcessRequest with the old names probably need the same rename, and I should search the solution for DataReturn.Dataset and DataReturn.Change. I also need to confirm the enum has no remaining member with the old spelling that could mask a missed call site.

A test should pin down that the module compiles against the current enum. It should also check that the group, single-group, permit-type and override lookups each return a populated data set from their procedure. Add and delete for groups and overrides should report success on a good run, and return ProcessRequestFailed with _success false when ProcessRequest fails. A test that records the DataReturn value passed for each procedure name would catch a swapped option directly, without relying on a database.